On the industrial solid waste sheet (FrmHJ1_2), a unit that disposes of waste stored in earlier years cannot enter a correct balance. Output 100 with use 60, storage 10, disposal 30, discharge 5 and prior-year stock disposed 5 balances, yet the form appears to flag it as an error. Such valid reports should be accepted without an error.</rafael>

The balance check on the solid waste tab probably compares generated quantity (2049) against the sum of comprehensive use (2054), storage (2060), disposal (2061) and discharge (2062), and does not account for the amount of earlier years' stock disposed this year (2063). Disposal then counts old stock as if it were this year's output, so the right side is too large by that amount and lblErrors shows a mismatch. The fix I want is for the balance rule to subtract 2063 from the outflow sum before comparing. I prefer that to dropping 2063 from disposal in some other spot, because the identity then reads like the reporting rule, generated = use + storage + disposal + discharge − prior-year stock disposed.

A blank 2063 should count as zero, so existing balanced reports still pass. A real mismatch must still be reported. Whether other forms or the server-side check use the same identity still needs a look. The test opens the form, adds a record, fills the balanced example on the second tab and expects lblErrors to be empty.